GetIpAddresses crashes with a NullReferenceException when a machine has no interface that is up and non-loopback, for example when it is offline. It should return an empty array in that case, so callers get "no addresses" rather than an exception.

Right now GetIpAddresses filters the network interfaces down to those that are up and not loopback, takes FirstOrDefault, and then calls GetIPProperties on it. When no interface passes both filters, FirstOrDefault yields null and the following call throws. The doc comment even describes this throw. The intent is still "IPv4 addresses of the first matching interface only", and I want to keep that.

I could add a null check and an early return, but that breaks up the single LINQ chain. Using Take(1) and then SelectMany over each interface's UnicastAddresses does the same work: if one interface matches it behaves as before, and if none match it yields nothing, so ToArray gives an empty array. The AddressFamily filter and the string projection stay as they are. I'll update the summary so it says an empty array comes back. A test should check that with no qualifying interface the method returns an empty array rather than throwing. That probably means putting the interface enumeration behind something that can be stubbed.